When a form is laid out top to down in two columns, some fields are dropped. With five one-row fields, the first column fills, but the later fields do not appear at the top of the second column. Instead they vanish from the rendered form. Every field should render, with the second column filling from its top, as the preview shows.

For each field, the placement loop picks candidate cells from the matrix that are available and whose Row is at or below lastAddedRow. The purpose is to keep a later field from filling a gap above an earlier one. That rule makes sense for LeftToRight, where order runs row by row. In TopToDown, order runs down a column and then wraps to the top of the next column. Once the first column is filled, lastAddedRow sits at its bottom. The free cells at the top of the second column are then filtered out, so the fourth and fifth fields probably find no spot and are skipped.

I will apply the row floor only when controlDirection is LeftToRight. All other directions will search every available cell. LeftToRight behaviour stays exactly as it is, and I will update the comment to match. The test should render five one-row TextBox fields in ColumnCount.Two with TopToDown. It should assert that all five field ids come back in order, and that the fourth field's Top equals the first field's Top, which shows the second column starts at the top.